The housekeeping reset test never covers the path where the user resets the database they are currently logged into and answers Yes. That path ends the whole program, so it is skipped, and only the refusal is checked. We want that path tested too: the right closing message should appear, and the table should really be emptied. Only then is the destructive reset proven end to end.

Right now the reset test in houseKeep1FormTests covers resetting the archive database and refusing to reset the current one. It does not run the Yes answer for the current database, because that ends the process and would take the test host down with it. The comment even says only the refusal is run. The suite can now run a named shared method in a child process through RunEnding and collect its messages. Db also takes an optional folder, so ChildHome can point at the database the child used. Other test classes are picking up this same pattern for their own program-ending paths.

So I add a public shared ResetCurrentDatabase. It seeds a tIndex row, starts the program, logs in as IXNONOR, and opens go46. It fills the confirmation password, selects the current database at index 1, queues Yes and clicks reset. It builds its own state rather than reusing the RunUI flow, because it must run standalone inside the child.

The new Fact asserts that the child's output ends with the reset-and-close message. It also asserts that tIndex under ChildHome is empty, since checking Home would read the wrong copy. Last, I update the old comment to point at the new method.